The Template configuration class still records which ASE servers a template file is available to, even though a template should just describe one message template file for a country and language. That leftover server list should go, so the model only carries what templates actually mean.

Today Template takes a server id list in its constructor, stores it in AseServerIdList (private setter, empty list when null is passed) and says in its summary that it lists the ASE servers the file is available to. The model seems to have been trimmed elsewhere, with Message losing its Sender and Receiver too, so this link from templates to servers is probably no longer wanted. I drop the property, its assignment and the summary wording, rather than keep a property that is never filled or mark it obsolete, because an empty list would wrongly suggest that no servers are allowed.

Anything that reads AseServerIdList, or builds and persists it, has to change. I still need to check the constructor's callers and whether its server id parameter should also go. A test should check that a Template keeps Kind, CountryCode and LanguageCode as passed, and that the project builds with no remaining references to the list.